The dialogs in QuateRia stay in English even when the de_DE, ja_JP or zh_CN language pack is active. This affects the environment dialog, Settings, Laminate and About. The main window's menus are already translated, so the mix of languages looks broken to users working in another language. These dialogs need to pick up their labels, button captions and window titles from the selected language, as frmMain does. Strings that contain runtime values, such as the temperature unit and the version number, need to be translated as well.

The designer code of AddEnv hard-codes the English text for lblTemp, lblMoisture, lblCopy, btnCancel and the form's own title. Because the values are literals, no culture-specific resources can replace them. The constructor of AddEnv then overwrites lblTemp.Text with a hard-coded format, "Temperature ({0}):", filled with tempLabel. So even a translated designer string would be thrown away at runtime.

I'll follow the usual WinForms localization pattern. I'll create a ComponentResourceManager for typeof(AddEnv) and replace each Text assignment with resources.ApplyResources on the control's name, using "$this" for the form. The neutral .resx then holds the English strings, and the de_DE, ja_JP and zh_CN satellites hold the translations. I'm not putting the strings in Properties.Resources and assigning them in code. The designer approach keeps the dialog consistent with how frmMain's menus are localized, and it lets translators change captions without touching code.

For lblTemp, the resource value itself has to be the format string with a {0} placeholder. The constructor should then call string.Format on the current lblTemp.Text instead of its own literal. Each translation can then put the unit where its grammar needs it. Every satellite's lblTemp entry must therefore keep its {0} and no other placeholder, or the format call will fail or drop the unit. About gets the same treatment for lblVersion. frmSettings and frmLaminate just move their captions into resources.

The language pack test should check that each dialog type has a satellite resource set for each pack culture, so a form that lacks one fails with its name. That covers AddEnv, frmSettings, frmLaminate and About, plus onsetGeneral, variabilityInput and frmXYPlot, which also need checking.